The Detector class keeps a private boolean called flag2Help, commented only as a "helping variable" for counting repetitions. Its name says nothing about what it guards. Rename it so readers can see it stops one trainer repetition from being counted twice, with no change in behaviour.

In the trainer branch, flag2Help controls PassedRepetitions. While frameIndex is 5 or less, the counter goes up only if the flag is false, and then the flag is set. Once frameIndex is past 5, the flag is cleared, so the next time the index drops back into the start window it counts once more. The field is a per-repetition "already counted" latch for the trainer. Neither the name nor the comment says so, and this is hard to read next to the trainerRepTime logic.

I'll rename it to trainerRepetitionCounted and rewrite the comment to say it records whether the starting trainer repetition has already been counted. I'll change every use in the method, keep the initial value false, and keep the <= 5 condition exactly as it is. The field is private, so nothing outside this class can refer to it. I'll still search the class for any other use. No new test is needed, but existing repetition-count tests should still pass unchanged.